Grouping pictures by their configured root folder goes wrong. A path whose name only begins with a root's text (for example a sibling folder with a longer name) is put under that root. An exact match that differs only in letter case is treated as a prefix match instead. Paths should group only under a root they truly sit inside, comparing without regard to case.

The loop over pictureListBasePaths first tests for an exact match with String.CompareOrdinal, which is case-sensitive. It then falls back to path.StartsWith(basePath, InvariantCultureIgnoreCase). So a path equal to a root apart from case misses the exact branch and lands in the prefix branch. That branch, per its comment, skips one extra character as the separator. A path like "C:\Pics2\a.jpg" also passes StartsWith for root "C:\Pics", though it lies outside that root.

I'll make the exact test use OrdinalIgnoreCase so the two branches agree on case. The prefix branch will also require the path to be longer than the root, with the character at basePath.Length being '\\' or '/'. Checking the length first keeps the index in bounds. I'm not switching to normalising paths through Path APIs, because the existing branch already assumes a single separator after the root. One open edge case is a base path that already ends in a separator, such as a drive root. Such a path would now fail the boundary check, and I should look at how the roots are stored. Tests should cover a case-only difference, a sibling with a longer name, both separator kinds, and a path the same length as the root.